The book status report has no test for picking a single book that has never been issued. We want coverage showing that such a book appears with all its copies counted as in stock, and that other library books stay off the report.

Existing tests probably cover the status report only for books that already have issue records. The case where someone picks a book in the cboBook combo that was never issued is not pinned down. If the report's counts only come from issue rows, such a book could drop out of the report or show wrong numbers, and nothing would catch it. Only the test file changes here. I am checking current behaviour, not fixing report code.

I reuse the Library() fixture and insert a fresh book, Gora, with two copies (B_NoOfCopy 2) and no issue rows. I open frmrptBookStatus, pick Gora, run btnView_Click and read the Crystal report text. The test asserts the row "3,Gora,2,0,0,2,0", so both copies show as in stock and the other counts are zero. It also asserts that "Kim", probably a seeded book, is absent, so the filter holds. A new id (3) and code keep the insert clear of the fixture's rows.